The plugin's game-services demo screen and the player-services layer (GServiceBase) call members on GameAgent that it does not have: a no-argument `setupClient`, plus sign-in, sign-out, score submission, achievements, cloud save and iCloud change notifications, all reporting a GSCode result. As a result, the demo can't be wired in or used. GameAgent should offer that API, so the demo can sign in, submit scores, read cloud data and sign out. GameAgent's existing Play Games sign-in and its leaderboard and achievement screens must keep working as they do today.

GameAgent already runs its own Play Games client. It has a five-argument `setupClient` (cloud save, logging, auto-login, attempt count and a flag), a parameterless `logout()`, an `m_authenticating` flag, an `m_isSameAccount` field and an `m_loginCallback` of type `Action<bool>`. The demo screen and GServiceBase expect a different surface. They want a parameterless `setupClient`, `connect` with a `GSCode` callback, `isLogined()`/`isLoggingIn()`, auth data, scores, achievements, cloud save/load/delete, extra login callbacks, `logout` with a callback, and events for loaded achievements and iCloud changes. None of these exist, so the demo and the service layer have nothing to call.

I could fold GameAgent's own sign-in into the service, or write a platform subclass of GServiceBase. The subclass route is out, because GServiceAndroid needs the maker's Java bridge, which the build lacks. Folding the sign-in in would disturb the leaderboard and achievement screens that drive GameAgent's own flow. So I keep those members as they are and add a thin layer that hands work on to a lazily created GServiceBase. The parameterless `setupClient` calls the existing overload with the GServiceSetting values and a constant of 3 sign-in attempts, then sets up the service. On iPhone only, it also hooks iCloudAgent's `ExternalChanges` and keeps that object alive across scene loads. The demo test expects no "iCloudAgent" object off iOS, so that guard matters.

Most calls forward straight to the service. Three need care. First, `connect` must copy the service's `isSameAccount` into `m_isSameAccount` on success, so the account check has one owner. It must also tolerate a null callback. Second, `isLoggingIn` should be true if either GameAgent's own authentication or the service's is in progress. Third, `logout(callback)` should sign out GameAgent's client through the existing `logout()` before clearing the service's login. Otherwise `isLogined()` could disagree with the client's state.

`addExtraLoginCallback` is the subtle one. A sign-in can come from the service or from GameAgent's own flow, and the caller should hear whichever finishes first, exactly once. I register a `GSCode` handler with the service and a bool handler on `m_loginCallback`. Each one removes the other before passing the result on. The bool handler maps to SUCCESS or FAIL. The bool handler has to unhook itself from `m_loginCallback` too, so it doesn't fire again on a later own sign-in.

For iCloud, the native change carries typed values: int, float or string, or null when a key is removed. The demo shows them as text, so I convert each one with `ToString` and keep null as null. I skip the conversion entirely when nobody listens. `invokeAchievementLoaded` simply raises its event if it has subscribers.

Elsewhere, GameSystem needs a way to load a demo scene by name. Its scene-loaded handler must also stop assuming every scene name parses as a GameScene. SceneBuilder will call the new `setupClient` when it builds the agents. Tests should pin down several things:
- The demo's sign-in flips the button text to "Logout".
- The cloud read reports NOT_SUPPORTED.
- Submitting 1500 reports SUCCESS and lands as the best score.
- Actions before sign-in end in NOT_LOGINED.
- Signing out leaves `isLogined()` false.
- No iCloudAgent object appears off iOS.